The taskbar state file and the program's settings both live under the same per-user application data folder, but its name is typed separately in different places. If one copy changes, the files drift into different folders. There should be a single shared definition of the folder name.

Today TaskbarAppIdStore builds StateFilePath by joining the ApplicationData special folder, a literal "WindowTabs" and "taskbar_applied.txt". Only the path is built; the folder is not created, and the file may not exist yet. The settings code probably spells the same folder name on its own, so nothing ties the two together. Renaming one place would quietly split the taskbar state from the settings.

I'll give the store an internal constant for the folder name, documented as shared with the settings, and build the state path from it. I'm putting it here rather than in a separate class because this store already owns a path under that folder, and the settings code can point at it. The settings code is in other files, which I still need to look at and change to use the constant. Nothing else changes: the path is the same string as before. A test should check that StateFilePath still ends in WindowTabs\taskbar_applied.txt under ApplicationData, and that the settings folder resolves to the same directory.